On Mono, the vehicles dialog fails. When a custom vehicle is selected in Vehicle mode, setting the read-only state of its Name property throws, because the reflected private field is named differently there. Switching edit mode also throws when the code tries to position the property grid splitter, because Mono's PropertyGrid has a different internal view field and no MoveSplitterTo method. The dialog needs to work the same on Mono as on .NET: Name is locked for custom vehicles that are in use, and the splitter sits near the requested pixel position. Both runtimes must be supported.

Two spots in this dialog reach into WinForms internals through reflection, and both assume the .NET Framework layout. The first is the Name-property ReadOnlyAttribute toggle. It calls GetField("isReadOnly", NonPublic | Instance) and then SetValue on the result. The comment already admits that if the field is missing, SetValue is called on null and throws. The second is MoveSplitter. It uses InvokeMember to read PropertyGrid's private "gridView" field and then to invoke "MoveSplitterTo" on it. Either member being absent throws a MissingFieldException or MissingMethodException.

On Mono, ReadOnlyAttribute stores its flag in an auto-property, so the field is the compiler backing field "<IsReadOnly>k__BackingField". PropertyGrid keeps its view in "property_grid_view", and that view type has no MoveSplitterTo. As far as I know, it keeps the splitter as a fraction of its width in a SplitterPercent property. That is why these paths fail under Mono.

For the attribute, the simplest fix is to look up "isReadOnly" first and fall back to the backing-field name. I keep the single expression. If neither name exists it still throws, which I'd rather see than silently leave Name editable. For the grid view, I switch from InvokeMember to GetField with the same fallback, then GetValue. This makes the missing case a null lookup I can coalesce, instead of an exception to catch. For the splitter, I look up MoveSplitterTo with GetMethod and invoke it when it is present, so .NET behaves exactly as before. Otherwise I convert the pixel value x into a fraction of the view's Width and set SplitterPercent. I do this through reflection with Public | NonPublic, because I'm not certain of that property's visibility. I considered wrapping everything in try/catch and ignoring failures, but that hides real breakage on both runtimes. Explicit name fallbacks keep the intent readable.

Edge cases: the view can have zero width, which happens before layout or when the grid isn't shown. Dividing by it would produce infinity or NaN, so I only set the percentage when Width is greater than 0. If it is zero I skip the call and the splitter keeps its default. I cast the view to Control to read Width, which I believe holds on Mono. EditMode passes 40 for vehicles and 100 for units, and those pixel values map to different fractions depending on the current width. That is acceptable. The comment on the ReadOnly toggle also needs updating, since its warning about null no longer describes both runtimes correctly.

A test should run the dialog's EditMode on the runtime at hand without throwing. It should check that after selecting a custom vehicle whose name is in CustomVehilcesInUse, the Name property's ReadOnlyAttribute reports true, and false otherwise. It should also check that MoveSplitter on an unsized grid does nothing rather than throwing.